The gateway calls the merchant-side service's after-hooks (OnPlaceOrderAfter and OnQueryOrderAfter) once the channel replies to a place-order, a subsidy place-order or a query, but it ignores whatever the hook produces. A hosting application therefore cannot adjust the result the merchant receives, for example to fill in its own platform order number or a stored order status. Whatever the after-hook returns should become the result that is signed and sent back, on all three paths.

In the place-order, query-order and subsidy paths, the result comes from the channel through DynamicExecute, or is built locally on place-order's other branch. The hook is then called as a bare statement, gatewayService?.OnPlaceOrderAfter or OnQueryOrderAfter, and the original local is passed straight to PublicParameter.CreateResult. The hook can only observe. If it wants to change what the merchant sees, it has to mutate the object in place, and it cannot swap in a different one. The in-memory example service keeps its own orders keyed by platform order number, so it is the kind of host that wants to shape that reply.

I will assign the hook's return value back to placeOrderResult or queryOrderResult before CreateResult. I prefer this to relying on in-place mutation because it makes the contract explicit and lets the hook return a new instance. For this to compile, the IGatewayService hook signatures probably need to return PlaceOrderResult and QueryOrderResult. Every implementation, including the example service, then has to return a result, most simply the one it was given.

The null-conditional is an edge case. When gatewayService is null, the expression now yields null and overwrites the channel's result, so CreateResult would get null. I still need to look at whether gatewayService can actually be null here. A test should show that a result returned by the hook, not the channel's, reaches CreateResult on all three paths, and that a hook returning its input changes nothing.